The app's accent and background colours are hard-coded hex strings repeated across pages, such as the comment bar, chapter buttons, root background, bottom navigation and row titles. Changing the brand palette means hunting down every literal. Colours should come from one shared configuration instead.

Right now the comment bar in this page builds its background with Color.FromHex("00b7ee"). The same cyan appears as the ChapterFrame border. Root uses "F0F0F0" and "1f2a32", and a row title uses "00526b". Because the values are duplicated by hand, a retheme can easily miss one spot and leave the UI inconsistent. I want every site to read a named palette entry from Config, so the cyan accent becomes Config.ColorSub1 here and in ChapterFrame. The other colours map to further ColorSub entries. Config has to expose these as hex strings that FromHex accepts, and the current values should be kept so nothing changes visually. A check should confirm each screen still renders the same colours as before.

While I'm in the poster-scaling code, the (double) cast on poster.w looks like noise. It is only redundant if poster.w or App.PageWidth is already a floating-point type. I need to confirm that before dropping the cast. If w and PageWidth are both integers, the division would truncate, and the poster would no longer scale to the page width.